In the brick-placing step, a touch on a device that also reports it as a simulated mouse click is handled twice in the same frame. A brick or cement piece that is let go with no drag in between can also snap into its slot, because the drop is judged against an old distance. Each touch should act once, and a piece dropped without being moved should count as not placed.

Update in PlacingBricks has a touch block and a mouse block that repeat the same pick, drag and drop logic. Unity fills the mouse state from the first touch, so on a touch frame GetMouseButtonDown, GetMouseButton and GetMouseButtonUp can be true as well, and both blocks run. I guard the three mouse branches with Input.touchCount == 0 so that only the touch block handles a touch. The other option, removing the mouse block, would break mouse play. The `distance` field is written only in the drag branch and kept between presses. A press followed straight by a release therefore reads the distance left over from the previous piece, which may be within snapping range. Setting it to Mathf.Infinity on every press, for both touch and mouse, makes a drop with no drag frame count as far from the slot. InatilizeItems also guards `counter` with placingPositionsAnim.Length while the drag code indexes placingPositions[counter]. I bound it by placingPositions instead. I still need to check that placingPositionsAnim is at least as long, because it is indexed with the same counter.

Tests should pin down two things. A touch drag places a piece exactly once. A drag with moved false, for both touch and mouse, leaves the piece unplaced even right after a correct placement. The shared Drag test helper needs that no-move option. MilkShakeProcess needs the same touchCount guard on its mouse branch.